Pet data saved to the server under "petData" comes back in a shape the pet managers' load-from-server code does not expect. The parts are stored as raw objects, but the loaders read each one as JSON text. Pet progress therefore probably fails to restore from the server. Each part should round-trip correctly.

Right now `SavePetPart` puts the live object for each part (PetData, PetSlotData and the rest) into a `Dictionary<string, object>`. It then saves the whole dictionary under "petData". When that is serialized, each part probably ends up as a nested JSON object. The managers' Load...FromServer methods, as I understand them, expect a JSON string per part, so the stored shape and the read shape disagree. I still need to confirm that in each loader.

The simplest fix is on the write side, to match what the readers already do. I'll make the dictionary `Dictionary<string, string>` and store `JsonHelper.Serialize(data)` for each part. That keeps every loader untouched, rather than teaching each one to accept a nested object. I'll also update the doc comment so the storage format is stated.

One edge case is data already saved in the old nested format. It still needs a look at whether the loaders tolerate it or whether users must re-save. A test should save a part through `SavePetPart`, read "petData" back, and check that each value is a string that the matching loader deserializes to the same data.